In a room with several viewers, a viewer with control rights who asks the host to pick a file does not always get that file back. The picked file, the "already open" notice and the cancel or failure messages go to whatever session the host currently treats as its own, not necessarily the viewer who asked. The picked file and every picker status message should go back to the viewer that requested them, even if the host's current session changes while the dialog is open.

The pool builds three HostSession slots and forwards each one's FilePickerRequested as a bare Action. Requests from sessions without CanControl are dropped, but the event carries nothing about which session sent it. So the form's PollAdminFilePickerAsync captures _hostSession into a local and sends the file and every status through that object. The local keeps the exchange on one object, but that object is not the session that asked. I will widen the pool's event to Action<HostSession> and pass the session each closure already captures. The form's handler will take that requester and use it for the "already open" reply, for SendFileAsync after the dialog, for the cancel message and for the failure message sent after the flag clears. I could instead route the result through the pool's "first ready session with CanControl" rule, the way file sends work. That rule names the wrong viewer when two controlling viewers are connected, so passing the requester is the only way to be exact.

The null check on _hostSession stays as the guard that the host is running. Every subscriber to FilePickerRequested has to move to the new signature, which still needs a look across the project. A test should pin down that, with two controlling sessions, a request from the second one sends the file and the cancel status to the second and not the first. It should also check that a session without CanControl still raises nothing.